Copying a LoteDeEstoqueDTO with Copia currently throws when the source has no TimeStamp, as happens for a lot that was never saved. Copying should work in that case, leaving the destination's TimeStamp null, and still copy it when one is present.

Today Copia assigns most fields directly and routes DataDeValidade through its setter again. For TimeStamp it calls origem.TimeStamp.ToArray(), so a null source TimeStamp throws before the assignment finishes. A DTO built in memory, probably for a new lot that has not been persisted yet, has no TimeStamp, which means copying it fails. Copying into a new array is deliberate, since it keeps the destination from sharing the source's byte array, and I want to keep that. So I make the call null-conditional. A null source gives a null destination, and a non-null source still gives an independent copy. I won't substitute an empty array, because that would look like a real but empty concurrency token rather than an absent one. The summary comment says it throws on null, so it has to change to describe the new behaviour.

Tests should pin down three things. First, copying a source with a null TimeStamp does not throw and leaves destino.TimeStamp null. Second, copying a populated TimeStamp gives equal bytes but a different array instance. Third, the other fields are still copied in the null case.